The road-building code is harder to read than it needs to be. getGrass copies the grass prefab reference into a local called newGrass. That name suggests a fresh copy, but it is the prefab itself, and its sprite is changed on every call. The row-building loops also reset quat and vector right before calls that either overwrite them or do not need the reset. I want this tidied so the code says what it actually does, with no change in behaviour. The goal is that a later reader does not mistake the shared prefab for a per-call object.

Right now getGrass assigns grass to a local newGrass, takes its SpriteRenderer, picks Grass0 or Grass1 based on Random.value, writes a rotation into the ref vector, and returns newGrass. Because newGrass is only another reference to the grass field, the sprite is set on the shared object. Instantiate then copies whatever sprite it last received. The local name hides this. The same pattern of an alias with a hopeful name sits in the bike, car and blood helpers elsewhere, and I plan to tidy those the same way. I will use the field directly and return grass.

The second kind of clutter is in the row loops of the start-up build, the per-frame extension, and the later rebuild. Before the left-side grass (posSX) and before the road (posR), each loop resets quat to new Quaternion(0, 0, 0, 0). Before the left grass it also resets vector to zero. The vector reset is dead wherever the next step is getGrass(ref vector), because getGrass always assigns vector before returning. Those sites include the first loop, where getGrass runs outside the randomGrass check and only the eulerAngles assignment is guarded. In the extension block, the getGrass call for the left side sits inside if (randomGrass). I still need to check the other branch: if it reads vector, removing the zero reset would change what it sees. The quat resets are only redundant if nothing between the top of each iteration and these sites changes quat. That is probably true, since the same value is written each time, but I will confirm there is no other assignment to quat in those loops before I drop them.

I am choosing to delete instead of doing something stronger, such as giving getGrass its own Instantiate call or setting the sprite on the new instance. The reason is that this is meant to be a readability pass with identical behaviour. Changing where the sprite is set would alter what the prefab holds between calls, and other code may rely on that. Honest naming is enough here. The other helpers keep their existing comments saying the prefab itself is mutated, and I am only rewording those where they referred to the old local.

The sky colour in the theme switch is declared on one line and assigned on the next, in both branches. I will fold that into a single declaration with initialiser. The r, g and b values stay exactly as they are: 0.99, 0.70, 0.30 in one branch and 1, 1, 1 in the other.

There is one edge case worth keeping in mind, though I am not changing it. (int)(Random.value * 4) * 90 can produce 360 when Random.value is exactly 1. That is the same rotation as 0, so it is harmless. The 0.5 threshold for choosing Grass0 over Grass1 also stays as is.

A test for this should pin down behaviour that must not move. After getGrass returns, the returned object must be the grass field itself, and its SpriteRenderer must hold either Grass0 or Grass1. The vector's z must be a multiple of 90, with x and y zero. Each built row must still place left grass at x -17.96 and road at x 0 with the same y as before, and instantiate with the same quat. The left grass must get its eulerAngles from vector when randomGrass is set.